The data-access layer has many explicit casts that add noise, such as casting an int to long, a lambda to Action, or an int to decimal. I want them cleaned out so the code reads plainly, without changing what any query or computation returns.

Across the DAL I keep finding casts that add nothing. Examples are `(long)` on an int compared to a long column, `(decimal)` on an int added to a decimal, and `(Action)` around a lambda passed to `Task.Factory.StartNew`. Implicit conversion already covers these, so dropping them leaves each result the same. In the price-list query, `lsPermisos` filters `DC.permiso` on `operacionID` against `((int)AsegurableEntidadOperacion.Leer).ToString()`. I plan to change that to `AsegurableEntidadOperacion.Leer.ToString()`.

That one is not like the others. The int cast produces the member's numeric value as text, while the enum's own `ToString()` produces its name. So this edit changes the string being compared, not just the syntax. Before I settle it, I need to check what `permiso.operacionID` actually stores and how other permission lookups compare against it. A test should show that a user or role holding a read permission still gets its `datos` back here. I also want to confirm that the query provider still treats the enum `ToString()` as a constant parameter.